The updater's source is hard to read and maintain. Local variables carry meaningless names such as str3, str6, flag2, obj2 and process2. A nested configuration class is named in lowercase against C# conventions. Throwaway temporaries obscure simple expressions. I want these cleaned up across the updater so the code reads clearly, with no change in behaviour, timing or configuration parsing.

In this file the nested class holding the UART settings is called serialconfig, and the name is used in four places: the local declaration in the constructor, the JsonConvert.DeserializeObject type argument, the fallback new serialconfig() in the catch block, and the prepareSerialPort parameter. I'm renaming it to SerialConfig to follow PascalCase for types. Its properties, such as boud_rate, keep their names. They probably map to keys in uart_config.json, which is read from the "UART" token, so renaming them would change what deserializes. The class is private and nested, so nothing outside this file can reference it. The retry loop sleeps 0x5dc plus num * 500 after each failed attempt, routed through a temporary num2. I'll inline that expression. The delays and the loop bound of num <= 3 stay exactly the same.

The same pass goes through the other updater files. str3/str4 becomes fileName in the log path builder. str and str3 become dir and file in CopyDirectoryWithContents. flag/flag2 become deleted/copied in the backup routines. str2/str6 become calvaniaBackupDicPath. process2/exception2 drop their suffixes, and obj2 becomes data. In the log path code, str4 only duplicated str, so I can drop it. Since this is purely cosmetic, a test should just confirm the serial config still deserializes, that it falls back to defaults when the file is missing, and that the backup and restore paths produce the same "_old" directories as before.